In the character level lookup helpers, some local names read poorly. One temporary exists only to be returned on the next line. In the progress-ratio code, a variable called `exp` holds a whole level row, not an experience amount. Clean these up without changing behaviour, as part of a wider naming cleanup.

Both lookup methods run the same LINQ query. It keeps entries whose `accureexp_min <= totalExp <= accureexp_max` and takes the first match when `Any()` is true. In the first method the match goes into `result` and is only used to return `.Value`, so returning `query.First().Value` directly is just as clear. In the second method, `exp` sits right beside `totalExp` and the `accureexp_*` fields, which invites misreading. It is really the matched level row, so I'll call it `levelRow`. I'm keeping the double enumeration from `Any()` followed by `First()` and the fallback path as they are. Switching to `FirstOrDefault` would be a behavioural change and belongs in a separate effort.

The ratio arithmetic stays the same. That includes the float cast, the divide by `accureexp_max - accureexp_min`, and the NaN reset to 0 when min equals max and the exp sits exactly at that value. A simple test should check that the returned row and ratio are identical for values inside a band, at its bounds, in a zero-width band, and above the last band.